The garage tests start their own private backend and point every menu boot at it, rather than using the backend the test harness already sets up. They should use the shared setup. The offline showroom test must still run with no backend reachable, whatever an earlier test configured.

Right now GarageTests holds a static Backend started once per class. Menu sets EngineHost.HttpProxy to its ProxyUrl after Game.Restart or the fresh-profile branch, before Game.Boot. That duplicates backend startup for this class. It also overrides the proxy with a class-specific one. I'm relying on the harness already providing the proxy that other test classes use; I still need to confirm that in the project before dropping the per-class backend. If so, the private backend and the proxy assignment in Menu can go entirely, rather than being moved into a constructor or kept as a fallback.

The offline showroom test calls Game.Fresh and boots without going through Menu. Until now it was offline only because Menu was the only place that set the proxy here. Once a proxy can come from shared setup or linger from a previous test, that assumption breaks. So after Game.Fresh I set EngineHost.HttpProxy to null explicitly, before Game.Boot. A test should check that this showroom still loads its offline defaults when run after backend-using tests, and that the Menu-based tests still reach the backend.